The chart alert tests repeat the same setup by hand: draw a horizontal line with the chart's line tool, move it to a price, then build an enabled alert that compares the chart's price with that line and shows a message. The price-above-line test writes all of this out inline. The crossing test writes out the line drawing and uses a helper whose name and summary only mention crossing. Please cut this repetition so each test shows only its price, comparison and message. The tests must behave exactly as they do now.

Two tests in this class set up the same thing. The price-above-line test gets the ChartPanel from wrapper.GetProChart(), calls addLinesTool("chart.tools.horizontal"), and asserts that the last drawing object is a MarkerPresets.AlertLine. It pins that line's first point to Start.Ticks and 1.26. It then builds an alert by hand with chartAlertManager.CreateDefaultAlert(). The condition type is More. Object1 is an AlertObjectDrop on wrapper.CashItem and Object2 is one on the line. It adds a MessageChartAlertAction with "above 1.26" and sets Enabled. The crossing test repeats the line-drawing steps at 1.245, then calls the private CrossAlert helper twice, once for CrossAbove and once for CrossBelove.

CrossAlert already does the alert-building half. Its name and summary tie it to crossings, but it takes any ChartAlertConditionType. That is probably why the first test never used it, even though More would have worked with it. The line-drawing half has no helper at all. So the duplication comes from one helper that is named too narrowly and one that is missing.

I will extract the line drawing into a helper that takes the wrapper and a price and returns the typed AlertLine. It fetches the chart itself, so the tests no longer hold a ChartPanel local. I will rename CrossAlert to MessageAlert and reword its summary so it covers any relation between the price and the line, not only crossing. I am choosing the rename over adding a second, near-identical helper for More: that would keep two copies of the alert setup, which is what this cleanup is meant to remove. I am also not merging the two helpers into one. The crossing test puts two alerts on the same line, so line creation and alert creation have to stay separate calls.

The first test then becomes one line: MessageAlert(wrapper, HorizontalLine(wrapper, 1.26), More, "above 1.26"). Before I switch it over, I need to confirm that the helper body does exactly what the inline code did. That means the CashItem drop as Object1, the line as Object2, a message action, and Enabled set to true. Its summary says "enabled alert with a message action", which suggests it does, but I will read the body. I also need to check that nothing later in the first test still uses the locals that disappear: chart, line, alert and action. The rest of the test seems to use only condition, feed and wrapper, but I should confirm that across the whole method. CrossAlert is private, so renaming it only affects callers in this class. I still need to find every call site here, not just the two in the crossing test.

The line helper has a limit worth noting. It assumes the object the horizontal tool has just added is the last entry in GetDrawingObjects(). The inline code assumed the same, so nothing changes there. The Assert.IsType inside the helper still fails the test if the tool ever produces something else. Each call adds a new line, so calling the helper twice in a single test would give two separate lines. The crossing test calls it once and passes the same line to both alerts, as it did before.

I am not adding new tests, because this is test-only restructuring. What must stay pinned is the existing behaviour. In the first test, condition.LastState stays 0 while the price is 1.25, below a 1.26 line, and changes only once the price is above it. In the crossing test, the messages come out as "up" then "down". Both tests should run unchanged and pass as they do now.